The XML config helper in the ShowGatherDetail module breaks when a node exists but has no "value" attribute. Reading such a setting throws instead of falling through to the usual not-found result, and writing one throws instead of storing the value. Separately, every instance shares a single config file path, so two helpers pointed at different files overwrite each other's path. Each instance should keep its own file, and reads and writes should cope with a missing attribute.

Today the read method checks only that the named node and its Attributes collection are non-null, then dereferences Attributes["value"].Value. If the node has no value attribute, the indexer returns null and this throws a NullReferenceException. I'll add a null check on that attribute so the method continues to whatever it does when the node is missing. The write path has the same dereference. Skipping the write silently would lose data, so when the attribute is absent I create it with curDocument.CreateAttribute("value"), append it to the node, then set it. The file is still saved whenever the parent exists, and I'm leaving that as it is.

_configFilePath is declared static, while rootNode beside it is an instance field. A second instance that sets the path redirects the first instance's reads and saves. Making the field an instance field fixes this. I still need to check whether any static member in the class reads _configFilePath, because that would no longer compile. Tests should cover three things: reading a node that has no value attribute, writing to such a node and reading the value back, and two instances that use different files without interfering.